Several test classes set up the same kind of save by hand: a player past the battle lessons, in a given location, with that location's first mission won. Each copies the same tutorial list and mission, win and tile keys. Each test should state only its location and what makes it different.

Location5AfterMission501 in BanditTruckTests calls SaveState.AfterTutorial and writes six keys itself. Five of them follow a pattern I also find in ZombieAbilityTests (location 3) and ZombieAbilityBTests (location 4). The pattern is the full passedTutorials string, SetManager.ActiveSet, Missions.Stars.N01 set to 3, Missions.Wins.N01_acc set to 1, and TilesStorage.SetN.TappedTiles set to "1,1,N01". Only the location number changes. BanditTruckTests alone also sets Missions.LastPlayedMissionIds. I want one helper on SaveState that takes the set number and an edit callback. It builds the first mission id from the set number and "01", writes the shared keys, and then runs the edit. Running the edit last means a test can still override a shared key.

A helper that only returned the mission id would still leave each caller writing the keys, so the copies would stay. The id built from set plus "01" assumes a single-digit set. That holds for sets 3 to 5. The other two classes keep their own keys (ShowedSets, ClaimedUnits, UnitsSelectedForBattle) inside the edit. Each existing test should still reach a playable neighbouring mission, just as it does now.